In the hosted battle scene a player cannot retarget a robot by touch. After the mission reaches play, tapping a robot should make it the active one, and tapping another enemy within its range should lock that robot onto the enemy, just as in the game. Today this does not work. The camera starts so close that little of a map some 1200 units across shows. Touches on much of the map find no floor. The lock-on marker is not fully set up for its animation. The mission test should be able to tap a robot and then an enemy, and see the new target.

The scene builder makes the main camera at (0, 30, -30) with a 30 degree field of view and sets the BattleCamera to FreeOnMap. It sets no zoom limits and no flick value. The stages here span 1200 by 1500, and robots fire at targets some 150 away. From 30 units up the view covers only a small patch, so a robot and an enemy in its range rarely appear on screen together. I will move the start position to (0, 200, -200). BattleCamera treats that position as its offset from the point it looks at, so the camera keeps the same angle and just pulls back. I also need to set ZoomMax and ZoomMin, to 150 and -150, because when both are 0 the camera's height is pinned and it gets pushed off the map. I will set FlickValue to 1 so a flick continues at the speed of the drag.

The floor's BoxCollider is 1 by 0.01 by 1 under a scale of 100 by 1 by 100. That covers only a small middle square of the map the floor mesh describes. A touch that should land on the ground outside that square hits nothing. I will size the box to 6 by 7.5 so that, once the scale is doubled, it covers the full 1200 by 1500. The mesh bounds that BattleCamera uses as its movement area stay as they are. Only the collider's footprint changes.

For the lock-on markers, the builder adds a MeshRenderer to the sprite child but nothing that can play an animation. BattleRockon.Attach replays the lock-on animation on the main marker's sprite, so that child needs an SsSprite. I am adding one for every marker, not only the main one. Non-main markers probably never use it, and having it there costs little. I should check that SsSprite handles having no animation assigned before Attach runs.

For the test, the mission should run past the opening demo and let the robots pick their own targets. It should then tap where the first player robot's TouchCol appears on screen, check that the robot is active, tap a different enemy, and check that GetShotTarget now returns that enemy. This pins down the camera framing, the floor coverage and the marker setup together.